Every processor's Process method returns the abstract result type DraleVik, and the FCT processor builds FCTDraleVik objects. The name says nothing about what the type holds, and it does not match the ProcessedData naming the other protocol results already use (JimiProcessedData, G500MProcessedData, C32ProcessedData). Please rename the base result type and the FCT variant to names that describe them. Behaviour stays as it is.

Today FCTTMProcessor.Process overrides TMProcessor's abstract Process, which returns DraleVik. Inside, it builds an FCTDraleVik as the top-level result and a List of FCTDraleVik for the per-message results. The FW-OTA check also creates an FCTDraleVik to hold the extended fields, and processLocationMessage takes an FCTDraleVik as its destination. The name is unclear and out of step with the other result classes, so I'm renaming the base to ProcessedData and the FCT class to FCTProcessedData. I'm changing only type names. Parsing, the type checks, and the HasProperty/Get calls on "IsFwOta", "MsgType" and "Messages" keep their current form.

Because the abstract signature changes, every TMProcessor override has to change with it. That includes the stubs that return null and the one that declares a nullable return, so each keeps its null behaviour. The FCTTM worker casts Process's result and reads Get of an array of the FCT type from "Messages". That cast and array type need the new name too, or the Get call will probably fail to match. The same goes for the saveMessages parameter. One override qualifies names as DraleVik.DraleVik, which suggests a namespace or nesting with the same name; that needs a matching rename. The compiler will catch anything I miss. Existing FCT parsing tests should pass unchanged, apart from their type references.